The QuickTime component descriptor classes `tf` and `tg` have no shared, type-level instance that other code can get at. Each descriptor is reachable only by constructing a new one. Code that needs the QuickTime descriptors should be able to refer to a single well-known instance of each class.

Today `tf` is the custom QuickTime descriptor. It derives from `IWCompObject.TIWCustomObject.sn`, and its constructor records the custom QuickTime type. `tg` derives from `tf`, sets `FInstanceTypeHandle` to `TIWQuickTime`, and links back to the custom descriptor one level up. Neither class exposes a static reference, so callers cannot get hold of the descriptor for a type without constructing one. I am giving each class a public static field typed as that class: `bwf` on `tf` and `bwg` on `tg`. A single field on `tf` would not work, because the subclass instance needs its own slot rather than sharing the base's.

These fields start out null. Something elsewhere probably has to create the instances and assign them, and the `tg` constructor's link to the custom descriptor may want to use the `tf` instance. Those call sites still need a look. A test should check that after initialization, `tf.bwf` and `tg.bwg` are non-null and of the right types. It should also check that `tg.bwg`'s `FInstanceTypeHandle` matches `TIWQuickTime`.